The user editor's "create new user" path is welded into the save flow. It checks the BeforeCreateAsync hook, sends the create request (through the group role when the navigation carries one), shows the toast or error, and then completes the view, all in one place. Other screens and flows need to create the user being edited and learn whether it worked, without also closing the editor. I want user creation callable on its own, with a clear success or failure result. The save button must keep its current behaviour, messages and busy indicator.

Today the save handler, when IsNewUser is true, does everything inline. It asks BeforeCreateAsync and returns quietly if that refuses. It sets the busy text "Creating user...". It calls either GroupCreateAsync with CurrentUserId and the group role id, or CreateAsync, depending on whether NavigationParameter.GroupRole is set. It treats a status from 200 up to but not including 300 as success, toasts and calls OnCompleted. Otherwise it raises an error, or logs and reports an exception, and then hides busy. No outcome ever reaches a caller, so nothing else can reuse this without also triggering OnCompleted.

I'll lift that block into a public async method that returns a bool. The save path becomes "if it created, complete". Keeping OnCompleted out of the extracted method is deliberate: callers other than the save button decide for themselves what happens afterwards. I'm not making the method throw, or return the status code, because the existing flow already turns every outcome into a toast, error or exception message. A bool is all a caller needs, and the user-facing messages stay identical.

There are edge cases. SelectedItem can be null for an external caller, so the method returns false before touching the hook or the client. A refusal from BeforeCreateAsync also returns false, and it still happens before SetBusy, as it does now. If an exception is thrown, the flag stays false and HideBusy still runs after the catch. Tests should check three things: the save path still completes only on a 2xx status; the group role navigation routes to GroupCreateAsync; and a hook refusal or a non-2xx or throwing client yields false with no OnCompleted.